In the lobby, the character and equipment screens mostly only display things. Picking a character you don't own shows its price, but the buy and free-play path is not exercised end to end. Character level-up, weapon level-up, compounding and selling only have their panels checked, and what the server then does to gold and items is never confirmed. A new player should be able to buy and level a character and spend items. Afterwards the server, the local gold and the storage should all agree, and refusals (no material, too little gold, nothing chosen) should be shown without sending anything.

Today the first lobby test also covers L3. It calls ChangeSelectedItemIndexBySlideTouch directly, then checks the "2 / 6" label, the name and freePlayCharId. The draw test runs on into L5, L6 and L7, but only as far as panel state. It opens level-up and compound on the first drawn weapon and accepts either UI_LEVEL_LACK or SERVER_MESSAGE_20016 when compound refuses it. It clicks two storage icons in selling and reads the count "2". Nothing confirms that a request goes out or that gold and inventory change, so it can pass while the round trips do nothing.

I'm splitting this into separate tests. L3 gets its own test, which slides the way a finger does: OnDrag with a leftward vector, then OnPress false. That checks the free-play id, the "5,000 GOLD" price and the free-play button. Buying should first be refused: the test comment says 2000 is held against 5000, and the add-gold box should appear with no buy_character sent. After a run earns 10000 and the local gold is bumped to match, buying should succeed. The server's characters should read [[1,1],[2,1]], gold should be reduced by 5000, and local gold should equal the server's. The buy state should be set, the character selected, the price label empty, and the buy and free-play buttons hidden. Then a level-up costing 500 should give [[1,1],[2,2]], "Lv.2", and HP and attack taken from CharacterLevelUpXml for level 2. For all of this the client has to handle the buy_character and levelup_character replies, and UIPlayerStatus needs buy, level-up and free-play buttons. Those changes sit outside this file.

For L5 to L7 the draws are random and gold matters, so chaining onto the draw test is fragile. The setup is done server-side instead: a run for gold, two weapon draws at 101, and artifact draws at 201, repeated up to 15 times until two grade-1 artifacts exist. A restart from the Start scene then loads them. The shop screen is not what this test is about, and a restart is the honest way to get the client to load inventory.

Each action gets its refusal checked first. Level-up with no material should show UI_MESSAGE_SELECT_WEAPON_MATERIAL. With two weapon materials picked and gold set to 199, it should show the add-gold box and send no levelup_item; at 100 a material at level 1, the cost is 200. Compound and sell with nothing chosen should show UI_MESSAGE_LACK_ITEM and send nothing. The sent check matches "packet user id " in the server output. Storage icons are picked through their tooltip item rather than by child index, because the order isn't something I want to rely on.

On success, level-up should leave the target with exp equal to the summed getFeedExp of the materials, both on the server and locally, with the materials gone. The panel should read "exp > exp", and gold should drop by 200 on both sides. Compound should remove the pair and add a type-2, grade-2 item whose index is one of the pair's, take 2000 gold, and leave the local inventory count equal to the server's. Selling the new artifact should show a price of "600", remove it, add 600 gold, reset the count to "0", and leave UIInventory without it. This requires receive handlers for levelup_item, compound_item and sell_item that drop the used uids, apply the new exp or the new item, and update or clear the panels.

The first test loses its L3 block and is renamed, and the draw test is renamed to cover just L10, ending at the result screen's OK. System.Linq comes in for the inventory projections. Free play into the game itself is covered from the in-game tests, so here L3 stops at buying and levelling.